The rare raid boss battle history dialog shows the wrong weak card type for the boss. A boss weak to fighter (WeakType 1) appears on the last toggle, and types 2–4 are each shown one slot too early. The toggle should follow the same 1→0 through 4→3 order that the other raid dialogs use, so players get consistent, correct weakness information.

In UIDialogRaidBossBattleHistory, the progress callback cbSuccessForRaidbossProgress looks up the boss's RaidbossData and maps WeakType to an index for toggleBossType. It maps 1→3, 2→0, 3→1 and 4→2, with anything else left at 0. That rotates every type by one slot compared with the ordering the other raid dialogs use, so fighter lands on the machine slot. I'm straightening the switch to 1→0, 2→1, 3→2, 4→3 rather than keeping a lookup that shifts things. Out-of-range values still fall back to 0. That now matches fighter instead of type 2, which I think is acceptable, but I'll update the comment so it no longer claims the fallback equals type 2. Other places that read this toggle index or its visuals probably deserve a check, since they may have been tuned to the old rotation.

The test should pin down both ends of the mapping: WeakType 1 must give index 0 and WeakType 4 must give index 3. The first of those is the value the old code got most wrong. The test starts the main scene and seeds MasterRaidbossList with one boss. It builds the dialog with open-history data and a four-entry toggle list. Then it invokes the non-public callback by reflection with an empty ranking response and asserts indexValue.